The IL-side hook events for GM_Tutorial's Awake lambda are tied to an On-side delegate type through a generic argument on their Modify and Unmodify calls. That pairing adds nothing and leaves the IL event at the mercy of that On type. Each IL event should take only its target method and its manipulator, like the others being updated.

Right now the add and remove accessors of this IL event call HookEndpointManager.Modify and Unmodify with On.GM_Tutorial.dr as a generic argument. The target is the lambda found by reflection as "<Awake>b__36_0" with a TutorialState parameter. An IL manipulator works on the method body, so naming an On-side hook delegate here means nothing. Binding to it only makes this file depend on a type whose name, "dr", is unclear and may not line up with this lambda. The other IL files are moving to the non-generic overloads in the same way, so I'm doing the same and leaving the reflection lookup alone.

The lookup still returns null once Awake's lambdas shift, and this change leaves that as it is. Remove must get the same manipulator instance that add received. A test should hook and unhook one manipulator through this event and check that it attaches and then fully detaches. It's worth checking whether anything else still refers to On.GM_Tutorial.dr.